On Linux under Mono 6, clicking the main page or purchase links does nothing: the browser never opens. The links should open the default browser on every platform. Separately, the main page link now has to point to the vendor's new site.

Today the method that opens a link simply calls Process.Start(szURL) inside a try/catch. On Windows that hands the address to the shell. Mono 6 no longer forwards a bare web address to xdg-open (mono/mono#19836), so on Linux the call fails and lands in the catch. As a result, both LinkToMainPage and the purchase link are dead there. I check Environment.OSVersion.Platform against PlatformID.Unix and, in that case, launch xdg-open explicitly with the URL as its argument. I wrap the URL in double quotes so characters such as spaces in the address arrive intact as a single argument. Every other platform keeps the existing Process.Start(szURL) call, so Windows behaviour does not change. The existing catch still handles the case where xdg-open is missing.

One thing still needs a look: Mono on macOS may also report Unix, and xdg-open is usually absent there, so that path probably needs its own handling. I also change c_MainPageURL to the new vendor address. c_PurchasePageURL stays as it is. A test should confirm that on Unix the launched process is xdg-open with the quoted URL, and that on Windows the URL is passed straight to Process.Start as before.